Section-scoped power formulas do not fully honour the section name. When a formula such as the full power formula is built with a section like "S", it checks for "S."-prefixed inputs, but it still reads the harmonic number and the phase voltages and currents under the plain keys. A recording that only has prefixed channels therefore fails or gives the wrong result. Every input should be read under the section prefix. The formulas built on top of these (cos φ, the positive-sequence and disbalance voltages, the U1 angle derivative) should work with prefixed-only data as well.

Right now the full power formula turns a non-empty mSectionName into a "name." prefix, and the existing comment says so plainly: the prefix is used only when the input keys are checked, and the phasors are still read without it. The harmonic switch indexes values[HarmonicNumberKey], and the three CalcPhasePower calls read "Ua"/"Ia" and the other phases with no prefix. With only "S.Ua" and its siblings present, the lookups miss. I'll prepend sectionName at every read, harmonic key included, and correct the comment. The "RA" reactive flag stays unprefixed, because it is an optional switch and not a section channel. The other section-aware formulas (cosine phi, disbalance, the positive-sequence derivative) probably have the same split between check and read, so each one needs a look and the same fix. Their inner P, Q, U1 and U2 sub-formulas also need to receive the section name.

The test should give data only under "S." keys: 100 V phases, 10 A currents at −30°, and the harmonic number 1. It checks that full power is 1500, that the reactive component of the complex result is 750, that cos φ is cos(π/6), and that the disbalance is 0. The disbalance is 0 because the set is balanced, so this proves the lookup works rather than the math. For the derivative I'll scale all three voltages by 1 + x/100 so that |U1| ramps. Then the last two derivative points should agree to within 1 decimal and stay between 30 and 40.